Iterating a DoorGroupDoors collection a second time with foreach yields nothing unless the caller first calls Reset, because the position from the earlier pass is kept. Each foreach should start from the first door so repeated iteration behaves like an ordinary collection.

DoorGroupDoors implements both IEnumerable and IEnumerator<IDoorGroupDoor>, and GetEnumerator simply returns this. The position therefore lives on the collection instance. After one foreach runs to the end, the next foreach picks up at the end and yields nothing, and the class comment tells callers to call Reset first. That is easy to forget, and the doc practically admits it is a trap. The cleanest fix that stays inside the current design is to call Reset inside GetEnumerator before returning this, and to update the summary to match.

Splitting out a separate enumerator class would be more correct but is a larger restructuring. I'm not doing that now. The remaining edge case stays: two nested or concurrent loops over one instance still share a single position, and starting an inner loop now rewinds the outer one. Explicit Reset calls elsewhere are probably harmless but still need a look. A test should iterate the same instance twice and get the full sequence both times.